Two value conversions go wrong on edge input. A string cut to a column length can end inside a doubled quote, leaving the SQL literal unclosed. A very large saved state can wrap into a small, plausible date instead of failing. Both should behave correctly and be covered by tests.

Today `FormatSQLValue` doubles single quotes before it truncates to `length`. So "ab'cd" becomes "ab''cd", is cut to "ab'", and is emitted as N'ab''. That final quote pair reads as an escaped quote, so the literal never closes. I'll truncate the raw value first and double the quotes afterwards. Then a cut cannot split a pair, and the literal closes. The trade-off is that `length` now counts source characters rather than escaped ones, which is what a column length means anyway.

`TryReadingState` multiplies `state * TimeSpan.TicksPerSecond` outside the try, in unchecked arithmetic. A huge state like 1844674407371 seconds overflows long and wraps to a small valid tick count, so the method returns true with a wrong date. A range check against DateTime.MaxValue would also work. Moving a `checked` multiply inside the try is simpler, because the existing catch already maps failures to MinValue.

The tests should cover several cases. "ab'cd" at length 3 must give N'ab'''. DBNull must still give Null, and a double must format invariantly as 1.5. A `PreSaveState`/`ReadState` round trip should probably return the same UTC time. The overflow state must return false with MinValue.